In the rule parameter grids, a row whose value is a lookup-style complex object never shows its nested sub-grid. The sub-grid should appear for entity references so users can see and edit the reference's details, matching how lookups are actually represented.

The LoadingRowDetails-style handler in this view hides the sub-grid when the row's value is not a complex object. Otherwise it shows the sub-grid only when the CrmComplexObject's Type equals CrmComplexType.Entity. Lookup values are probably built as EntityReference complex objects, so that branch never matches them and their details stay collapsed. I am changing the comparison to CrmComplexType.EntityReference. I am not widening it to accept both values, since the sub-grid is meant for reference-shaped data. The sibling view carries the same check and needs the same fix. The command factory now sits directly in the DynamicsExpressionFields.Commanding namespace, so the using directive here must change to that namespace or the file won't compile.

One edge case: when sgrid is null, the branch is still skipped. The casts assume DataContext is a CrmRuleParam. A test should confirm that an EntityReference-typed param makes the sub-grid visible and bound to a one-item list. An Entity-typed param or an OptionSet-typed param should not show it through this branch.